In DrawTargetLine, the square-root zoom factor for the target line's dash scale and scroll speed is named shipScale4, and its comment says "uScale". Neither matches what the value is, which makes the method confusing to read. Give it a name that reflects that it is the square root of the camera scale.

DrawTargetLine takes Sim.Camera.UniformScale and applies Mathx.Sqrt to it, so the dash scale and scroll speed grow more slowly than the zoom. The result is stored as shipScale4, and its product with App.Clock.Time as shipScale4Time. The "4" is probably a leftover from the comment's example of a zoom scale of 4, but it reads like a constant or a fourth power, which it is not. The comment also calls the value "uScale", and no variable has that name.

I'm renaming it to rootScale and the time product to rootScaleTime, and updating the comment to use the same name. I'm not folding the sqrt into shipScale, because keeping both names shows the raw scale next to the damped one. Behavior should not change: uSpeed and the scale argument passed to line.Draw are computed the same way, so no test change should be needed.